The flowchart editor's validation and load code no longer builds against the current shared libraries. It refers to trace event IDs, anchor values and an editor mode under names that the current enums do not use. It imports namespaces the project does not have. It also declares a form container field that clashes with the other half of the partial class. The editor should compile again and keep the same checks. Each trace should still carry its own distinct event ID, and each anchor case should still behave as before. Without this, the editor cannot be built or used.

Today this part of FrmFlowChartEditor holds the consistency checks. They cover connectors against cell segments, duplicate and shared SegmentPoint or BlockAddress objects, connector-to-connection agreement including loopbacks, and deleted blocks. It also holds FCE_Load. The checks report through App.TraceEditEvent with EditEventID values such as FCEBrokenSegmentReferences_EmptyStart, FCEDuplicateFCEs_DuplicateFound and FCEOpenedDeletedBlocks. They switch on Anchors values like RightSide, Bottom, LeftSide and Top. The file pulls in FlashUpdater and TELRITRO.BraraRa.Properties, and it declares its own components field.

The cause is drift between this file and the shared code it depends on. The sibling editor files are being moved to the plain BusinessObjects and AppUtilities namespaces as well. They are also moving to names such as Anchors.None, Anchors.BottomCenter, Anchors.Right, EditEventID.FCE_Open and EditEventID.DeleteEvent. This file still uses older names, so it fails to compile. The two extra usings probably point at namespaces that are no longer referenced. The components field is most likely already declared in the designer half of the partial class, which would make this copy a duplicate member. I still need to confirm that the designer declares it before I drop it here.

I will rename the references in place to the identifiers the enums currently define. I will not add aliases or compatibility members to the enums. Aliases would leave two names for the same value, and the other editor files are moving to the current names as well. Each old trace ID maps to one current ID. EmptyStart, NoStartingLink, EmptyEnd and NoEndingLink become FCECon2Cell_EmptyStartCell, NoSegInStartCell, EmptyEndCell and NoSegInEndCell. The two connector-reference traces become Seg2FCECon_NoSegInStartCell and Seg2FCECon_NoSegInEndCell. The duplicate, shared-point, shared-address, unmatched-segment and deleted-block traces become DuplicateConnector, SharedSegPointsInFCEConnectors, SharedBlkAddrsInFCEConnectors, CellSegmentNotInFCEConnectors and BlockIsDeleted. The trace messages stay exactly as they are. In FCE_Load the initial _Mode assignment uses Modes.Existing instead of Modes.Drawing. I should check what Existing means in the Modes enum so that the nearby comment about starting modes still reads truthfully.

The anchor switches need the most care. In the source-anchor switch, BlockRightSide and Right share the right-side branch, and BlockBottom and BottomCenter share the bottom branch. LeftSide becomes BlockLeftSide. In the destination switch, Top becomes BlockTop and LeftSide becomes BlockLeftSide. The loopback check compares against BlockTop. C# rejects duplicate case labels, so these values must all be distinct constants in the Anchors enum. If any two turn out to be equal, the build will flag it. I must also make sure that mapping LeftSide to BlockLeftSide does not silently drop a plain left-side anchor that real connectors still use. That needs a look at how the loader assigns anchors.

Beyond this file, every other partial of the form and anything else that uses the old EditEventID or Anchors names has to move to the current names as well. The loader and the delete logic are already being aligned in the same way. The trace listeners and any filters keyed on event IDs may also need updating if they match by name or number.

For testing, the project should build cleanly first. After that, opening a flowchart should run the validation routines without new errors. Each validation path should emit its trace under the expected event ID, and I can force these cases with a crafted flowchart containing an empty start cell, a duplicate connector and a deleted block. A right-side connector, a bottom connector and a loopback connector should each validate without adding entries to _Errors. The form should also open in the mode the load handler now sets.